The REST service helpers fetch JSON with HttpClient and load it into a DataTable, but they never dispose the HttpResponseMessage they get back. Each call should release the response and its content stream once the data has been read, including when the status check throws. This matters because these helpers run repeatedly.

Right now the method calls client.GetAsync(_RestUri), blocks on .Result, and keeps the HttpResponseMessage in json. It calls EnsureSuccessStatusCode, reads the body with ReadAsStringAsync().Result, and deserializes it into a DataTable. The client sits in a using block, but the response does not. Nothing disposes it, and a non-2xx status throws out of the method without the response being cleaned up. I will wrap the response in a using block and move the status check, the read and the deserialization inside it. That way the response is disposed on the normal path and also when HttpRequestException is thrown.

I am not changing the blocking .Result calls, the "application/jsion" header, or the existing comments here. Those belong to separate work. The same pattern appears in the sibling service class and in the user, school-code and DataTable helpers, so each of them gets the same wrapping. A test should check two things: a 2xx JSON array still produces the expected columns and rows, and a non-2xx response still surfaces HttpRequestException.